The C# annotation wrapper (`CIAnnotation`) cannot reach most of the native annotation interface. Callers cannot get the annotation's base, context group, display or hot-spot objects. They also cannot set, read or clear which measurement data an annotation uses, assign or read a measurement data index per object, change the data distance mode, or attach a second coordinate system.

These operations should be callable from C# under the same names the native `CalteVik::IAnnotation` interface uses. They should behave like the other wrapped calls, so annotation handling no longer needs native code. Other object wrappers need the same coverage.

The annotation wrapper class `CIAnnotation` already builds native signature descriptions. Those are the small helpers ending in `return Signature;`, and the numbered `..._Signature()` methods are probably among them. Nothing public calls them for the annotation's own operations. So a C# user holding a `CIAnnotation` has no entry point for `BaseObject`, `ContextGroup`, `DisplayObject`, `HotSpotObject`, the measurement-data usage calls, the per-object data index, the data distance mode or the second coordinate system. The metadata is there but the callable surface is not.

I'll add one public virtual method per native operation and route each through `CallNative`. Each call passes `Reference`, the native method name, the matching signature helper, `MethodInfo.GetCurrentMethod()`, the managed return type and the native return type string. The sibling wrappers for the other object classes get the same treatment in the same pass. Keeping every wrapper on this one shape means marshalling stays in one place. Hand-written P/Invoke per method is the alternative the code might suggest, but it would duplicate type conversion that `CallNative` already does. I still need to check that `CallNative` handles every argument kind used here.

The numeric suffixes matter. Each method has to call the helper with the right index, from `BaseObject0_Signature` through `GetSecondCoordinateSystem13_Signature`. A wrong index would pick a mismatched signature and resolve the wrong overload or fail the native lookup. I need to confirm that all fourteen helpers exist in this class with those exact names. Return shapes follow the native declarations:
- The smart-pointer getters return the `CSmartPtr_*` wrapper types.
- `SetUsedMeasData` and `SetSecondCoordinateSystem` return `bool`.
- The string getters declare `char*` natively and return `string`.
- `GetMeasDataIndex` returns `int`.
- `GetDataDistanceMode` returns the managed enum, with the native type spelled `CalteVik::IAnnotation::AnnotationDataDistanceMode`.
- The void operations pass `typeof(void)` and `"void"` and ignore the result.

Edge cases:
- **`GetUsedMeasDataList`** takes a `ref List<string>`. The native side fills a vector, so after the call I copy `__Args[0]` back into the ref parameter. This relies on `CallNative` writing the marshalled result into the argument array. I should verify that, and also whether a null list passed in gets replaced or causes trouble.
- **String getters** may return null when no measurement data or second coordinate system is set. The cast to `string` passes that through, and callers should be ready for it.
- **`SetMeasDataIndex` and `GetMeasDataIndex`** take `uint` for the object index and `int` for the data index. The signed data index probably allows a sentinel such as -1, which must reach native code unchanged.

Beyond this class, the managed enums `AnnotationMeasDataUsage` and `AnnotationDataDistanceMode` must exist with values that line up with the native ones. The `CSmartPtr_CHotSpotObject_IHotSpotObject` family and its siblings must also be defined. The other wrappers get the same kind of methods in the same pass, for example sub-element handling, bar orientation and reference traces.

A test should pin down several things:
- Each public method dispatches to the intended native name with the intended signature.
- A `bool` result from the setters comes back intact.
- `GetUsedMeasDataList` leaves the caller's list holding the entries set via `SetUsedMeasData`.
- `RemoveUsedMeasData` empties that list.
- An index set through `SetMeasDataIndex` reads back through `GetMeasDataIndex`, including a negative value.
- The data distance mode round-trips as the same enum value.
- `GetSecondCoordinateSystem` returns what `SetSecondCoordinateSystem` accepted.